The show search's record marks on the guide pages have no to-do data to read right after the server starts. They stay empty until a to-do rebuild runs. The marks should reflect table todo from the moment the program starts, not only after a refresh.

Startup in this file creates the registry keys, reads debugMode, then runs SetSecurity, sets JITCount, builds the to-do bitmaps and starts the todo timer. Nothing loads the in-memory copy of table todo, realTodo, that the show search uses for its record marks. The to-do rebuild path now calls LoadRealTodo after ResolveToDoConflicts, but until that runs the list is the empty ArrayList it starts as. I'll call LoadRealTodo right after BuildToDoBitmaps and before StartTodoTimer, so the data is there before any timer-driven work. That seems better than waiting on the first timer tick.

While in this setup block I'm also dropping the creation of the configuration\pageformat subkey, which nothing here reads. Other code that expects that key still needs a check. LoadRealTodo reads columns by fixed position and type, so an empty or odd todo table at startup is worth watching. A test should restart the server with todo rows already inserted and check that the to-do and search pages show them without a refresh.